The catch blocks in this file record exceptions on the presentation object's ErrorState under AppError.Application. Across the solution, the same pattern uses a mix of category names: Application, SOLUTION, Normal, App, EditHandler, RecoverableGeneralError, ApplicationError. Caught exceptions should all be reported under one common error category. That way code which reads ErrorState sees the same value whichever handler caught the failure.

Each handler in this file wraps its work in a try/catch. On failure it calls anObject.ErrorState.Set(anException, AppError.Application) instead of rethrowing. The exception is passed through unchanged, so only the category argument carries meaning. Other files pass other names for what is the same situation: a handler caught an exception and is reporting it on the object. I want every handler on AppError.Error. I choose that over keeping Application here and renaming the others to match, because the same value goes in across the solution, including the ZendeLin and ITPlan namespaces.

The only edit is the second argument in each catch block. What runs in the try bodies stays as it is. One file also drops a using QuanoLix.Data directive, and another switches AlfaValueType.Str to String, so older member names are probably being retired as well. I still need to check whether anything compares the ErrorState category against the old names, since that logic would stop matching. A test should make one handler throw and assert that the recorded category is AppError.Error.